The customer job tests and the stock handler tests each carry their own copy of the same work. Each builds a host whose stored-procedure repository is wrapped or replaced, authenticates as a role, sends the request, and then checks which procedure was called with which value. The stock tests even keep a separate spy with its own static call list. The money tests already have a shared way to do this. I want the customer and stock tests to go through that one path so all three suites record and assert calls the same way, and any fix is made in one place.

Today the customer theory builds its own client through a local helper, `Client(role)`. That helper creates a new `WithWebHostBuilder` host on every call, wraps the real `StoredProcedureRepository` in `SpRecorder`, and sets a bearer token for company "01". The test then times the request, reads the body, and checks that the call took less than 20 seconds. It also checks that the request reached `SpRecorder.Calls` with `param` equal to "7", and that `/` still answers "ZensaRo". Almost all of this already exists in `MoneyTests.CallRecorded`, which sends through one cached recording client, checks the same 20-second limit and the same host answer, and uses the same token shape and "01" company. The main gap is that it returns nothing. The customer test needs the body to match `"success": false`, so I make `CallRecorded` return the body text as a string.

The stock handler test goes further apart from the others. It uses a `DispatchProxy` spy that throws "no server", registers a `TESTCO` token, and asserts the last recorded call with `Convert.ToInt32`. I move it onto `CallRecorded` with the "Stok" role and the "api/Stock/" prefix, and onto `MoneyTests.AssertSent(proc, key, "42")`. That drops the spy class and its static list, which never cleared between runs. It also means the stock test now runs against the real repository behind the recorder, not a proxy that throws. I probably lose its explicit check that `success` is false. Its job is to show that the value is sent, so I accept that loss. The customer test keeps its own `success` check.

For the customer proc check, `AssertSent` takes the key and value as strings. It already covers plain, @-named, ParamSpec and anonymous-member keys, so passing `param` and "7" should hold. Its exact matching rules still need a look against each `InlineData` row. The rows that pass `proc` as null skip that check, as they do now.

Once this is done, the now-unused usings go: in the customer file Stopwatch, Text and Common, and in the stock file Reflection, TestHost, DI and the Interfaces import. Since the recording client is a static that is shared, each test should still assert its own procedure and value, not rely on call order.